The log-level enum in SyvoMex.Log lets each level go by many names. Debug, for example, is also DEBUG, LOG_DEBUG, LOG_LEVEL_DEBUG and eDEBUG, and Warning is also WARN and LOG_WARNING. Callers across the services mix these spellings freely, sometimes several in one file. That makes logging calls hard to search, review and keep consistent. I want each level to have one name: Debug, Info, Warning, Error, Critical, Exception, plus the All mask. The duplicate spellings should be gone, and every caller in the solution should still build and log at the same level as before.

Today EnuLogLevel is a [Flags] enum with the canonical members Debug, Info, Warning, Error, Critical and Exception, and an All mask that ORs them together. Alongside them sits a block of aliases, each assigned the value of a canonical member: DEBUG, LOG_DEBUG, LOG_LEVEL_DEBUG, eDEBUG, INFO, LOG_LEVEL_INFO, WARN, LOG_WARNING, LOG_LEVEL_WARNING, ERROR, LOG_ERROR, LOG_LEVEL_ERROR, eERROR and LOG_LEVEL_CRITICAL. Because the aliases share values, behaviour is identical whichever name a caller picks. The harm is purely in readability. Searching for "where do we log warnings" has to cover three or four spellings, and code like the Examples file writes with WARN and then filters with Warning two statements later.

I'm dropping the aliases outright rather than marking them [Obsolete]. An obsolete attribute would leave them compiling and the mix would persist. Removing them makes the compiler find every leftover use for me, and the summary comment that describes the multiple names has to shrink to match. Since every alias equals a canonical value, renaming a call site never changes the level it logs at. The only mapping to get right is WARN, LOG_WARNING and LOG_LEVEL_WARNING to Warning, and not to some non-existent Warn.

In this configuration class, update() prints the root configuration folder with EnuLogLevel.INFO, and the dump routine prints the authentication, mqtt, log and user sections with EnuLogLevel.DEBUG. These become Info and Debug. Every line here is written with System.Console.WriteLine through LogItem.getLine(), not through the logger, so nothing about routing changes. The masked-password output with HIDDEN_SECRET stays exactly as it is, and so does the null check guarding the authentication password. I'm only touching the level argument.

Other callers need the same treatment. The WelvaVia controller uses WARN and ERROR. BluetoothRPi uses LOG_LEVEL_INFO, LOG_LEVEL_ERROR and LOG_LEVEL_CRITICAL. The adapter-selection code uses the fully qualified SyvoMex.Log.EnuLogLevel.LOG_LEVEL_DEBUG. The Examples program uses INFO and WARN. There are probably more files using eDEBUG, eERROR, LOG_DEBUG and LOG_ERROR, and the build will point me to them. I also want to grep non-C# places: string comparisons, Enum.Parse on config values such as the [log] level setting, and any serialized level names. Those wouldn't fail at compile time. If a config file says "WARN" and the code parses it with Enum.Parse, removing the alias would break parsing at runtime. That path needs a look before I commit to this.

A subtler edge case is ToString(). With aliases present, the name the runtime picks for a shared value is not specified, so log output may already have shown "DEBUG" or "Debug" depending on the runtime. After removal each value has exactly one name, so formatted output becomes deterministic. That could change the text of some log lines, which anyone parsing logs should know about. The All mask keeps the same members and so the same value.

For tests, I'd pin the numeric values of each canonical member, including Error as 0x08 and Critical as 0x10, along with All's composition, so the cleanup can't shift bits. I'd assert Enum.GetNames returns only the seven expected names. I'd check that ToString on each level yields its canonical name. If config parsing of level names exists, I'd test it against representative inputs. A filter test like getLastItems with Warning should still count items logged as Warning.